Tenant create and update in the Web API repository do not handle failures properly. When creating a tenant, a failed insert is ignored, and if adding the tenant's roles fails, the tenant is left in the database with no roles. When updating, a failed save still returns the tenant as if it worked. Renaming a tenant so that only letter case or surrounding spaces change is wrongly rejected as a duplicate name. Create and update should return null whenever the underlying operation fails, leave no half-created tenants behind, and allow case or whitespace-only renames.

Right now Post generates a new TenantId and calls TenantManager.AddTenants, but it throws the result away. It then tries to add the roles. If that works it returns the mapped model, and if not it returns null. The summary admits that by then the tenant already exists. So there are two gaps. A failed AddTenants still goes on to add roles for a tenant that was never stored. A failed role step leaves an orphan tenant that blocks the name and that callers never learn about. Put has the same first gap: it calls UpdateTenants, ignores the outcome and returns the tenant as though it were saved.

The rename problem comes from a mismatch its own comment describes. The guard compares tenantFoundInDB.Name to tenant.Name case-sensitively, but CheckIfTenantNameIsUnique matches case-insensitively. Changing only the case therefore runs the check, which finds the tenant itself, and Put returns null. From the doc wording I suspect the check also ignores surrounding whitespace, so a spaces-only change fails the same way. I should confirm that in CheckIfTenantNameIsUnique before relying on it.

For creation, I'll read the result of AddTenants and return null at once if Success is false, so the role step never runs for a tenant that doesn't exist. If the role step fails, I'll call TenantManager.DeleteTenants on the tenant I just added before returning null. That is a compensating delete, not a transaction. Wrapping both steps in a transaction would be cleaner, but nothing I can see in this repository uses one, and the manager API works on lists of models. I need to check two things. First, that the unqualified TenantManager name resolves to the same manager class the fully qualified calls use. Second, whether deleting a tenant also removes any roles that were partly created. For update, I'll check Success from UpdateTenants in the same way and return null on failure. Put already returns null for not found and for a duplicate name, so this adds a third cause. The summary should list it and keep the note that callers cannot tell the cases apart.

For the rename, I'll keep the outer case-sensitive inequality, so the stored name still changes when only the case differs. Inside it, I'll skip the uniqueness check when the old and new names are equal after trimming and comparing with OrdinalIgnoreCase. Using the null-conditional Trim keeps a null name on either side from throwing. A real change to a name another tenant holds still reaches CheckIfTenantNameIsUnique and still returns null. Both summaries and the inline comment need rewording to describe the new behaviour.

Tests should cover these cases. Post returns null, and does not attempt roles, when AddTenants reports failure. Post returns null and the tenant is gone when adding roles fails. Put succeeds when a name differs only by case or by leading and trailing spaces, and the new spelling is stored. Put still returns null when the name clashes with a different tenant. Put returns null when UpdateTenants reports failure.